Call sites in the GridEX code that seed a new row's cells with column default values, and that clear a cell's modified flag after edits are committed or cancelled, use unclear single-letter members on the cell. They should use the cell's readable public operations, so the intent is obvious and easier to maintain.

When a new row is added, each cell whose DataChanged is false gets the column's DefaultValue through a member named b. The value is then written into the data row by Column.a. In the two loops that run before cir.c(false), any cell with DataChanged set is reset through a member named a(false). These names say nothing, so a reader cannot tell that one sets the value and the other clears the dirty flag. I am replacing them with ChangeValue and a DataChanged setter. In the same spirit, the drawing code should read a cell's FormatStyle property instead of calling GetFormatStyle.

I need to check that ChangeValue and the DataChanged setter exist on the cell type and behave the same as b and a(false). If the setter also raises notifications, I need to know whether that fires during reset. A test should check two things. A new row takes column defaults only for cells that have not changed. After commit or cancel, every cell reports DataChanged as false.